The survey radio-button list in the news feed view no longer works with its current layout. Each option row is now a single Grid holding an "unchecked" label and a "checked" label, and the container of those rows may not be a StackLayout. Tapping an option currently fails because the handler still expects the older nested-StackLayout structure. Tapping an option should again clear every option in the question, show the checked indicator only on the tapped one, and leave its view model as the only checked option.

RadioButtonList_OnTapped still assumes the old visual tree. It takes the tapped Grid's Parent as a StackLayout and expects that row to hold two inner StackLayouts, each with a Label as its first child. It then takes the row's Parent as a StackLayout and casts every sibling to StackLayout to reset IsChecked and swap label visibility. With the row now being the Grid itself and its two labels direct children, those casts probably produce null or invalid-cast errors, so nothing toggles.

I'll treat the sender Grid as the row. Its Children[0] is the not-checked label and Children[1] is the checked label, and their BindingContext gives the SurveyQuestionOptionCreateViewModel as before. For the row's parent I'll cast to Layout<View> instead of StackLayout. That still exposes Children and avoids tying the handler to one container type. I considered walking the tree generically or moving this into bindings on IsChecked. Bindings would be cleaner, but they are a larger change to the XAML. A direct fix that keeps the existing imperative reset-then-set flow is enough here.

Edge cases: every child of the container must be a Grid with two Label children in that order. The `as Grid` casts would still yield null and throw on any other element, such as a header, so the XAML needs a check to confirm the container holds only option rows. The reset loop sets IsChecked false on each row's BindingContext and then marks only the tapped one true, so the single-selection rule holds. A test should tap one option and then another. It should confirm that only the last tapped view model has IsChecked true, and that in each row exactly one of the two labels is visible, matching that state.